Chart generation has three problems. For chart types 10 and 11, where each series is built from x/y pairs, a data source with too few columns makes the code run off the end of the fields instead of reporting a usable error. This happens with both the record-set source and the in-memory table source. Fixed Y-axis limits are written using the server's culture, so on locales with a comma decimal separator the chart gets limits it cannot parse. Horizontal and vertical background gradients set the background transparency instead of the gradient direction, which makes the background invisible or faded.

For tipoGrafico 10 and 11 the code allocates one curve per series and then reads fields in pairs, so each series needs two columns. Nothing checks that the source actually has series * 2 fields. I want a guard at the top of both branches: the recordSet path checks GetNumFields() and the IMDB path checks imdbObj.TblNumField(IMDBDataSource). When there are too few columns, the method returns 41, the same kind of integer error code the method already uses, and does not try to build a partial chart. Failing early is better than skipping the missing series, because the caller then sees a clear error and not a chart that looks wrong. I still need to check that 41 is free and correctly described wherever these codes are mapped to messages. The test cases are one column short (error) and exactly series * 2 columns (proceeds).

The Y-axis limits are built by concatenating MaxValueY and MinValueY onto an empty string, which formats them with the current culture. With an Italian culture, 2.5 becomes "2,5". I'm formatting both with CultureInfo.InvariantCulture, so the output always uses a dot. A test should run under a comma-decimal culture and assert the attribute values. This only affects the !autoRangeY branch, where adjustDiv is "0".

In the background gradient code, GradDir(7) equal to 2 or 3 sets bgColor to two colours, and then sets bgAlpha to "0" or "90". Those numbers are clearly angles. Putting them in bgAlpha makes a horizontal gradient fully transparent. The attribute should be bgAngle. A test can assert that bgAngle is set and that bgAlpha is not written by these branches.